The helper that turns a list of object-name criteria into SQL fragments for the MySQL metadata queries (tables, views, procedures, functions, triggers, events and UDFs) is tied to MySQL's quoting rules. That keeps it from being shared with other database back ends in the tool, which need their own escaping of names inside string literals. The criteria handling should become dialect-neutral, with each caller saying which quoting rules apply. The SQL that the MySQL queries produce, including how names containing quotes are escaped and how empty criteria behave, must not change.

Every metadata query builder in this MySQL class follows one pattern. It takes a SQL template, calls AnalyzeCriteria(criteria, out analyzedCriteria), and fills the template's placeholders with the two results. According to the comments, the returned value (buggyCriteria) feeds the "'{1}' = ''" test, so null criteria list every object, and the out value feeds the IN list. The schema name itself is already escaped explicitly, through MySqlNameConverter.Instance.DoubleStringQuote(Name). The criteria names, however, are escaped inside AnalyzeCriteria, and nothing at the call site says which dialect's rules that uses. The variable name buggyCriteria is unclear to me. I am leaving it alone and not treating it as a hint about behaviour.

The need comes from wanting AnalyzeCriteria to live in shared code instead of assuming MySQL. The same cleanup is under way elsewhere: callers now use JallaRel.DbTools.Utils.MiscUtils.IsEmpty and an unqualified QueryHelper rather than MySQL-local utility paths. A shared criteria helper cannot know how to escape a name for a string literal, so the caller has to supply that knowledge. MySqlNameConverter already carries it through DoubleStringQuote, so passing MySqlNameConverter.Instance as a third argument fits cleanly.

I considered keeping a two-argument overload that defaults to the MySQL converter. That would leave the shared helper with a hidden MySQL dependency, which is exactly what I am trying to remove. Another option is to have each caller pre-quote the criteria list before calling the helper. That would spread the escaping across seven call sites and risk double escaping. An explicit converter parameter keeps the escaping in one place and makes the dialect visible where each query is built. The call sites for tables, views, procedures, functions, triggers, events and UDFs all change the same way, and the string.Format calls stay as they are.

Edge cases matter because the output is spliced straight into SQL text. A name containing a single quote must still come out doubled in the IN list, matching what the helper produced before. Null or empty criteria must still yield an empty first value, so that "'{0}' = ''" in the UDF query and "'{1}' = ''" in the others still select everything, and the IN list must still be something the server parses. The tables and views queries pick between a quoted Name and FullName depending on supportsInformationSchema. That choice is separate from the criteria and is not touched. The procedure and function queries read mysql.proc and compare db with LOWER on both sides, which also stays as it is.

Beyond this file, AnalyzeCriteria itself has to accept the converter parameter and use it for its escaping. Any other callers, probably in other object classes or other back ends, need updating too, and I still need to search the project for them. Whatever interface or base type the parameter is declared as, MySqlNameConverter must satisfy it. I also need to confirm that the shared version's formatting of the IN list, meaning separators and quoting, matches the old MySQL-specific behaviour character for character.

A test should fix the exact SQL text generated by each builder for three kinds of input: null criteria, a single plain name, and several names where one contains an apostrophe. It should compare that text against the output expected from the current code. One case should also check that the UDF query, which has no schema placeholder, still puts the criteria values at positions {0} and {1}.